This feature layer misbehaves with imperfect data and leaks resources. If reading a feature fails partway, the data reader stays open and blocks later commands on the shared connection. Point selection (by radius or by rectangle) throws when a row has a null latitude or longitude, when it should just skip that row. A layer with no extent still pushes its empty corners into the caller's rectangle and distorts the combined extent. Drawing icons and labels never releases the images, bitmaps, fonts and brushes it creates, so long sessions leak GDI resources and keep icon files locked.

Start with GetFtr. It executes a reader, returns null after closing it when there is no row, and otherwise calls readFtr and closes the reader afterwards. The comment already says an open reader blocks other commands on the same connection. If readFtr throws, say on a type mismatch or a null column, the Close call is skipped and the connection stays blocked for everything that follows. I'll put the readFtr call in a try with the Close in a finally. The exception still reaches the caller, but the connection is freed first. I prefer that to catching and returning null, which would hide real data errors.

Both SelectEnts overloads read ordinals 1 and 2 with GetDouble. That throws on DBNull, so one row with a missing coordinate ends the whole selection. The code already treats (0,0) as "no location" and skips it through the lat/lon check. A null coordinate means the same thing, so I'll check IsDBNull on both ordinals and continue to the next row. The radius and rectangle overloads both get the check so they stay consistent. What happens to the FtrID on a skipped row doesn't matter, because the row never enters the set.

ExtExtents includes GetExtents' bottomLeft and topRight unconditionally. When the layer has no usable points, the extent is probably an empty rectangle, and including its corners would drag the caller's rectangle toward whatever placeholder values an empty MRect holds. I'll return early when r.IsEmpty(). That assumes MRect.IsEmpty reports an empty extent the way GetExtents produces it, so I still need to check how GetExtents builds its result for an empty layer.

Draw is the biggest part. In the icon path it creates an Image from the file, a Bitmap copy, a Font and a SolidBrush for every row, and never disposes any of them. The fallback path creates a Font and a SolidBrush per row too. Image.FromFile also keeps the file locked until the image is disposed. I'll wrap each of these in using blocks and replace the inline new SolidBrush(col) calls with named brushes inside those blocks. The continue that skips the fallback stays inside the using scope, and C# still disposes the resources on the way out. The surrounding try with its empty catch is kept as is. If loading or drawing the icon throws, the using blocks dispose whatever was created before control reaches the catch, and the fallback label is still drawn. Caching icons per path would cut the file I/O as well, but that is a larger change and this one is about leaks. The odd "Aerial" font name is left alone here.

Nothing outside this file has to change. The public signatures stay the same, and callers only see fewer exceptions and steadier resource use. I also normalise the spaces-versus-tab indentation on the MakeTransparent line while I'm there.

Tests should pin down several things. A GetFtr call where readFtr throws must leave the connection usable for a following query. SelectEnts on data that includes rows with null Latitude or Longitude must return the other rows without throwing, for both overloads. ExtExtents on a layer with an empty extent must leave the caller's rectangle unchanged. Drawing repeatedly with an icon must not keep the icon file locked afterward, so it can be deleted or replaced. A missing icon file must still produce the fallback label.